The projectiles (kunai, kama, bomb) each need collision handling. That handling covers reading a fixture's owner, despawning once a projectile leaves the world bounds, deciding whether it may hurt a ninja or the thrower, and letting a ninja pick up a spent projectile as a powerup. These rules should behave the same for every projectile type, so friendly-fire and pickup rules stay in one place instead of drifting per type.

Today the shared projectile base class only holds the context, the owner and the owner's state snapshot. Kunai and Kama are now getting physics bodies and OnCollision handlers. Each handler needs the same answers. What object sits behind a fixture? The fixture's UserData, falling back to the body's. Is the body past the world edges? That means beyond -1 or WorldWidth + 1 horizontally, below SouthBorder, or above North - 1. May this projectile hurt a ninja? A null ninja is always fair game. The owner can be hurt only once the projectile is lethal to the owner, and any other ninja only if the owner treats it as an enemy. Writing these checks in each subclass would invite subtle mismatches, so I'm putting them on the base as protected helpers.

The pickup helper refuses dead ninjas and ninjas that cannot collect powerups. Otherwise it marks the projectile collected, gives the ninja the powerup and removes the entity. To do that it casts this to IProjectile and IGameEntity, which assumes every subclass implements both; that is worth checking. Tests should cover owner-immunity before the lethal timer fires, enemy versus ally hits, the null-ninja case from lanterns, and each world boundary.